The KES progress task bar's update-info provider no longer builds against the reworked platform interop layer. Several enum members it relies on have new names. The settings compatibility types now live under a NativeInterop.Eka namespace. The updater types come from a separate namespace. The provider needs to compile again and behave as before for bases status, running detection and completion percent. While an update is in progress, the task bar should present it as informational rather than as a success. "Success" wrongly suggests the update has already finished.

KesUpdateInfoProviderService decides three things. It shows bases status only when the service is available, no updater is running, bases are in a real state and the user enables warnings. It treats an updater as running when any KesUpdaterTask's UpdatingStage differs from the "nothing happening" member. It takes CompletionPercent from the first such task, or 0 if there is none. Today those checks are written against BasesState.NotProvided and UpdatingStage.None, and the interop layer has renamed them. The neutral members are now BasesState.None and UpdatingStage.Idle. The same rename wave affects PragueTaskId, ProfileName and ProfileNameConverter.TryParseNativeName, which now takes an out parameter. The updater service code that builds these tasks has to move with it.

The mapping has to stay strictly one to one. If I mistake UpdatingStage.None for the old "none" and leave it, or map BasesState.None onto something else, the behaviour drifts silently. IsUpdaterRunning could then become always true, and bases status would never show. So I map the old "not provided" to BasesState.None and the old idle stage to UpdatingStage.Idle. I also import NorveVia.UI.Platform.Services.Tasks.Updater, where the updater types now probably live.

The settings field is typed as ICompatibilityLayerSettings<Settings>. With the new imports, the short name Settings is probably ambiguous, or it no longer resolves to the compatibility ApplicationSettings type. I could add a using alias. Instead I spell out the fully qualified name NorveVia.Platform.NativeInterop.Eka.KscSettingsCompatibility.ApplicationSettings.Settings on the one field that needs it, which keeps the change local. The other file that imported the old namespace switches to the new one.

Severity while running becomes Severity.Info instead of Success. An in-progress update is a neutral state, not a completed one. When idle, severity still comes from BasesStateToSeverityMapper, and I should check that the mapper itself uses the renamed members. Tests should pin these down. With all tasks Idle, IsUpdaterRunning is false and CompletionPercent is 0. With one non-Idle task, the percent is that task's value and severity is Info. With BasesState.None, ShouldShowBasesStatus is false even when warnings are enabled.